The RoleBasedAccessControlProvider code has spelling mistakes in identifiers. In the permissions configuration reader there are AccesPermissionsSection, perimissionsOptions and permissinos. Elsewhere there are permissoins, isHiden and a public property named CurrnetPermissions on the permissions-change event arguments. They make the code harder to read and search, and the misspelled public property is part of what subscribers see. Fix the spelling across the provider so every name reads correctly. Behaviour must not change: the same configuration sections are read, the same permissions are produced, and events carry the same data.

In this file, GetAccessPermissions builds the section path from RootPermissionsSection and AccesPermissionsSection. That path resolves to "UsersPermission:Roles". For each role it reads the Name key and the Permissions children into a local called perimissionsOptions. It passes them to GetResourcePermissionsOption, which gathers Permissions objects into a list named permissinos and returns it. None of these misspellings is a bug. They are only noise, and they make a search for "permissions" miss the very lines that build them.

The fix is to rename them in place. Only the identifiers change. The constant's value "Roles" stays the same, so the configuration path and the logged messages stay the same. Because the constant and the locals are private to this class, renaming them cannot reach outside it. I prefer renaming over adding a correctly spelled alias next to the old constant, since that would leave both names around with no reason to keep the wrong one.

The same sweep covers the provider's other files. The parameter permissoins in UnionSamePermissions and the constructor parameters isHiden in UserContext are local renames. CurrnetPermissions on the event args is different, because it is a public property. The place that raises the event, which currently assigns CurrnetPermissions in an object initializer, has to be updated in step. Any subscriber that reads the property, in this solution or in consumers, will fail to compile until it uses CurrentPermissions, so I still need to check who reads it. Callers that pass isHiden by name as a named argument would also break, which I probably won't find but should search for.

No test should need to change its expected values. A useful test loads a configuration with a UsersPermission:Roles section holding a role, resources and access modes. It then asserts that GetAccessPermissions returns the same roles and resource permissions as before. That pins down that the section path did not shift. Another test that raises a permissions-change event should confirm that CurrentPermissions carries what was passed in, or an empty sequence when null is given.